The plural cache classes have awkward, inconsistent names. The system configuration list is called System_Config_Prlr and the manufacturer list Hersteller_Plrl, while the other plural lists use readable plural names like Steuern, Kategorien or MedienOrdners. Callers, including tests, have to spell out these abbreviations. Please rename them to fit the convention, as System_Configs and HerstellerListe, so the plural API reads uniformly. Behaviour must not change.

Today the System_Config singular class gets its CacheRefresh and Cache properties from Plural.System_Config_Prlr. Its Laden-style loader passes System_Config_Prlr.CacheRefresh to Cacher<System_Config>.GetCachedValue_or_Reload, and the private getString and getGuid helpers look values up through System_Config_Prlr.GetSystem_Config(key). Hersteller does the same against Hersteller_Plrl. Nothing is broken. The problem is only naming: "_Prlr" and "_Plrl" are cryptic suffixes, and "Hersteller" reads the same in singular and plural, so that one needs a different word. HerstellerListe fits. I considered keeping the old names as thin aliases or subclasses. But a subclass of Cacher would run its own static constructor and register in DictCacheTO a second time, so a clean rename is better.

The plural class and its static constructor get the new name. Every reference has to follow: the CacheRefresh and CacheMode accessors here, the two lookup helpers, the list that touches each plural's CacheMode to force its static constructor, the loader that fills SystemConfig via Alle(), the Hersteller singular, and the tests. Other callers may exist and need a search before I finish. Behaviour stays the same: the same 600-second refresh, Permanent mode, null for absent keys, and ToObject<Guid> still throws on malformed values. The existing tests should keep passing under the new names. They check that GetSystem_Config finds "core.tax.defaultTaxRate", returns null for an unknown key, and that HerstellerListe.Alle() yields the single manufacturer.